The schedule editor only offers Ancestry as a company, so MyHeritage kits can't be given recurring gathers from this screen. Picking an Ancestry credential also doesn't fill the profile list reliably. I want MyHeritage available as a company, with its kits listed as profiles and an existing schedule's kit preselected. I also want the 23andMe case to respond when that company is chosen.

Today the company combo is filled with "Ancestry" alone. When a credential is picked, the Ancestry branch logs in and then shows the profile combo, but it never asks gedA to gather profiles first, so the list it reads is probably empty. The 23andMe case is labelled "23 and Me", which probably doesn't match the name the rest of the app stores, so that branch never runs. I'll add "MyHeritage" to the combo, await gedA.GatherProfiles(token) after a successful Ancestry login, and rename the case to "23andMe".

For MyHeritage I'll follow the Ancestry pattern with GatherMH. After login, MyHeritage needs GetKits before GatherProfiles. I then sort pil by name, find the index of the current schedule's kitIdentifier by guid, and bind the names to comboProfile. FindIndex returns -1 for a new schedule, and that needs to stay harmless. Elsewhere, DNA_Schedule.Id probably has to become nullable so new rows get an auto-assigned key. A test should create an Ancestry and a MyHeritage schedule, list both, then reopen one and check its profile and time survive an edit.